The breadcrumb-building code in the catalog handler is hard to read. The category chain is built in a local called just `list`, and `AddProductToBreadCrumb` keeps a pointless alias of the `breadCrumb` parameter under another name. Rename these so the code says what each collection holds, and drop the alias. The breadcrumb output must not change.

Today the method walks up from the category through `category.Parent`. It stops when the category is null or after at most 20 levels. Each step builds a `NavLinkDto` with its URL, id and category, and inserts it at index 0 of a `List<NavLinkDto>` named `list`, so the root ends up first. Those entries are then copied into `breadCrumb`, and `AddProductToBreadCrumb` appends the product entry. That helper assigns `breadCrumb` to a local `ICollection<NavLinkDto> navLinkDtos` and adds through it. The alias points at the same collection, so it adds nothing but a second name for the reader to track. I rename `list` to `categoryLinks` and have the helper add straight to `breadCrumb`. The same kind of cleanup is happening in the related helper code, where generic names like `list` and `dictionary` get descriptive ones, so this keeps the naming consistent.

Behaviour has to stay exactly the same. That covers the depth limit, the insert-at-front order, the selected flag on the product link, and the virtual signature of `AddProductToBreadCrumb`, so any overrides are unaffected. Nothing else should need to change, since both names are local. If tests exist, they should fix the breadcrumb order: root category first, leaf category next, product last with `IsSelected` set. They should also show that a parent chain that cycles stops after the 20-level cap.